Generated user codes lose their last character when the source text is short. For example, a five-letter name yields a four-letter code. Codes should keep the whole source text up to the nine-character limit, so they stay recognisable and no characters are lost for no reason.

When the code builds `newUserCode`, it truncates with `Substring(0, getMin(9, newUserCode.Length - 1))`. Once the length is nine or less, the second argument wins, so one character is always dropped. An eight-character code becomes seven, and a one-character code becomes empty. The retry loop over `ItemByCode` makes the same cut on each pass after appending digits, so every attempt also loses its final character. That is probably the appended number itself, which would explain the comment about cutting producing the same text as the last try. The fix is to use `newUserCode.Length` in both places. `getMin(9, Length)` never exceeds the string length, so `Substring` stays in range.

Both the initial truncation and the one inside the loop need the same change, or they disagree. A test should check that codes shorter than nine characters come back unchanged, that longer ones are cut to exactly nine, and that the collision loop produces distinct codes that keep their appended digits.